Our render-tree builders wrap component parameter values in explicit casts, mostly to nullable types, with comments claiming the casts are needed to match the target parameter's type. The casts and comments are noise, and the comments mislead readers. Remove them everywhere so parameters are passed plainly, with behavior unchanged.

In the ribbon font control, the spinner's Min and Max are passed as (double?)6d and (double?)144d, and a comment says this matches the spinner's nullable parameters. AddComponentParameter takes the value as an object. Boxing a double? that holds a value gives the same boxed double as boxing the plain double. So the cast changes nothing at runtime, and the comment's reasoning doesn't hold. The same pattern shows up elsewhere: (ButtonType?), (Appearance?), (Orientation?), the MessageIntent cast, the (int?) icon sizes, and the IEnumerable<T> casts on Items. A reference cast to an interface never changes the object that gets stored.

I'll drop each cast and any comment that justifies it, and keep every sequence number the same so diffing is unaffected. I leave delegate casts such as the OptionText Func casts alone, because those turn a method group into a delegate. One thing still needs a look: the inline message still has a comment about its Intent cast, and it should go too. Tests should check that the spinner still clamps to 6–144 and that button type, appearance and orientation still reach the Fluent components.